In the breathing mini-game, a player who reaches the clear and then stops acting can still lose. During the delay that follows the clear, a missed wave can push the heartbeat, or a breath can push the breath value, past its limit. That replaces the win with the failure path. Once the game is won, including during that delay, it should stay won.

Both failure checks in MiniGameBreathe test only the value against its limit. One is in Breathe(), comparing breatheValue to limitBreatheValue. The other is in the heartbeat increment, comparing heartBeatValue to limitHeartBeatValue. If either passes, the code sets isGameOver, clears isReady and sends the story down the failure path by setting state to NEW_WORLD_2249 before NextProcess. Neither check looks at whether the game already ended. So when a clear has set isGameOver and is waiting out its delay, a late miss or breath still flips the result to a loss.

The smallest fix is to add !isGameOver to both conditions. Then whichever outcome comes first holds, and a second failure can't fire after a first one either. This relies on the clear path setting isGameOver before its delay starts, which I still need to confirm. I'll also update the doc comment. The test should breathe for a while, leave the game idle past the clear's timing, and assert that ClearMiniGameBreathe is 1 and the chapter state is the success value.